The collision checks no longer build: they call an angle helper and a point-to-contour distance helper by names and argument orders that no longer match the shared geometry helpers. The project needs to compile again without changing how duplicate pieces or interior points are detected.

The duplicate-segment test calls CollisionDiagAngleDeg, and the interior-sample loop calls DistanceToContourBlock(contour, p). The same calls appear across the other collision files, which probably means the helpers were merged into SegmentAngleDifferenceDeg and DistancePointToContourBlock(point, block). Rather than bring back thin wrappers under the old names, I point every caller at the canonical helpers so there is only one implementation of each. This has to be done in all the collision partials together, along with the matching fixes to the named span tuples and the helper calls that go with them. Otherwise the build stays broken.

The distance helper takes the point first. Because the point and the contour are different types, any call I miss when swapping the arguments fails to compile rather than giving wrong results. The angle helper is riskier. I still need to confirm that SegmentAngleDifferenceDeg returns the same range and units as the old diagnostic, because the callers compare it against thresholds and against 180 minus the angle. A test should check that near-parallel, perpendicular and opposite-direction segment pairs give the same angles as before, and that points lying close to a contour's edge are still not counted as interior.